When a project is loaded, a stored memory that has no delay of its own in the file picks up the delay from whatever element was read before it, such as the edit settings or an earlier memory. Each memory should load with only its own values and defaults for everything else, so reopened projects match what was saved.

The loader creates one Cajas.SetsEQ before the read loop, and every memory in the file writes into that same object. The comment already says so: values absent from a memory keep what the previous element set, and only the Insert methods' clones keep the stored copies apart. Memories carry no Delayms or Delaymts, so a memory read after the edit element takes them. That stale delay then ends up in MemoriasDisk. The fix I'm choosing is to create a new SetsEQ each time a memory starts (num2 == 1), next to where _pos is set back to 1. The other option would be to clear the missing fields one by one, but that is fragile because any field added later would leak the same way.

The edit element probably needs the same fresh start. I still need to check whether its branch already gets one, and I'll word the comment to cover both. I also need to confirm that nothing after a memory closes still expects sets to carry the earlier values. A test should save a unit whose edit has Delay_ms 5 and memory 3 has a name and GainLow -3. After reload, that memory should show 0 delay while keeping its name and gain, and the edit's delay should stay 5.